Grid filtering currently matches text exactly, so a filter for "resume" does not find "résumé". This trips up users whose data has accented names or words. We want a per-override setting, FilterIgnoreDiacritics, that lets a grid, band or column be told to compare filter text without its accents. It should default to "not set" so existing grids behave as before. Like the other override settings, it must survive saving and loading a layout and respond to Reset. The grid also needs a way to copy every setting and appearance from one override to another, and that copy must include the new setting.

UltraGridOverride holds each setting as a private field with a public property. Each property has a ShouldSerializeX/ResetX pair and an entry in the serialization constructor's switch and in the serialization routine. Its aggregate ShouldSerialize and Reset methods chain through every one of these. There is nothing that controls diacritic sensitivity in filtering. I also need to copy one override's full state into another, and the file has no method that does that today.

The new setting follows the existing pattern exactly. It is a DefaultableBoolean field, filterIgnoreDiacritics, starting at DefaultableBoolean.Default. The public property raises NotifyPropChange(PropertyIds.FilterIgnoreDiacritics) only when the value actually changes, which matches the Equals check the neighbouring setters use. ShouldSerializeFilterIgnoreDiacritics returns true when the value is not Default, and ResetFilterIgnoreDiacritics puts it back to Default. The deserialization case and the serialization call sit next to FilterClearButtonLocation, keeping the alphabetical order the file already uses. The new checks must also go into the aggregate ShouldSerialize and Reset, or a layout whose only change is this setting would be treated as unmodified. PropertyIds.FilterIgnoreDiacritics has to exist in the property id enum. Whatever resolves the setting for a band or column, and the filter comparison that honours it, live elsewhere and still need a look.

For copying, I am adding an internal InitializeFrom(UltraGridOverride source, PropertyCategories propertyCategories). It assigns every setting field from the source. Doing it field by field through the private fields avoids firing one change notification per property. At the end it raises a single NotifyPropChange(PropertyIds.Override). An alternative is to round-trip through serialization. I reject that because it is heavier and would skip fields that are never serialized. The method takes the categories argument but copies everything regardless. The field list has to be kept in step with the field declarations by hand, including filterIgnoreDiacritics.

Appearances need more care than the value fields. I don't want to allocate appearances the source never had. So for each source holder that HasAppearance, I call GetAppearance for that index, which should create this override's holder, and then copy it with InitializeFrom. Where the source has no appearance at that index, any existing holder on this side is reset. That way unset appearances keep resolving from the layout instead of keeping stale values. If the source has no holder array at all, every holder here is reset. One thing to watch is that GetAppearance really does allocate appearanceHolders large enough for every OverrideAppearanceIndex. The copy loop indexes this.appearanceHolders[i] right after calling it, so it relies on that.

Edge cases: a source whose setting is Default must overwrite a target that had True, and plain assignment handles that. Copying an override onto itself would be a no-op apart from the notification. A layout saved before this setting existed simply has no entry for it, so deserialization leaves the field at Default.

Tests should pin down several things. A fresh override reports Default and does not want to serialize. Setting True makes both the individual and the aggregate ShouldSerialize return true. The value survives a serialize/deserialize round trip, and Reset restores Default. The setter notifies once and does not notify when the value is set to what it already is. InitializeFrom should copy FilterIgnoreDiacritics along with a sample of the other fields. It should copy appearances the source has and reset ones the source lacks, and it should raise exactly one override-level change notification.